The priority queue in App.Routing sometimes crashes with an index-out-of-range error. This happens when a pending item is flushed into the heap while the backing arrays are already full. Only the main insert path grows the storage today. Every place that stores a pending entry should grow it the same way, so routing never fails no matter how full the queue is.

The heap keeps a deferred entry in pendingKey and pendingPriority. Several members, probably the ones that need slots 0 to Count - 1 to hold every item, check pendingKey >= 0 and then write the entry into keys[count] and priorities[count] before calling SiftUp(count). The branch further down that also stores into keys[count] compares count with capacity and sets Capacity = Capacity * 2 when they are equal. Its comment says it is the only branch that does this. That is wrong, because the four pending-flush blocks write to the same slot with no check. When count equals capacity at that moment, the write goes past the end of the arrays.

The fix I want puts the same count == capacity check and doubling before each of those four writes. This matches the existing branch, so growth stays consistent, and I go through the Capacity setter, which presumably reallocates both arrays. A single shared helper would also work, but I'll follow the existing inline pattern. The misleading "Only this branch" comment needs correcting too. A test should fill the queue to exactly its capacity with an item left pending, then call each member that flushes, and check that nothing throws, the count is correct and items come out in priority order.